The QuickAccess view model file carries using directives it no longer needs, and one of the namespaces it really uses is not imported. Clean the imports so the file builds against the current namespace layout and nothing misleading is left at the top.

The QuickAccess view model imports several namespaces that nothing in the file seems to use: GalroNex.Pantheon.Core.Common.Abstractions.Application, the two Ato386 namespaces (Constants and Extensions), Search.Models, the Logger.Service abstractions and Models.BaseModels. The constants the file does reference probably live in GalroNex.Pantheon.Models.Constants, which it does not import. This is part of a wider tidy-up of using directives. Other view models get the same treatment, and some of them gain Core.Common.Utils or Models.Constants. So I want the imports to match what the code actually references, not just a quieter compiler.

I will drop the unused directives and add Models.Constants. I won't reach for global usings or aliases, because the other files in this sweep keep explicit per-file usings. The edge case is a type or extension method that only resolves through one of the dropped namespaces. I still need to confirm that no extension method from Ato386.Extensions or Core.Extensions is used quietly. A clean build with no new unresolved-symbol errors is the real check, and existing QuickAccess tests should pass unchanged.